The lazily built context-action tables, Version1ContextActions and Version2ContextActions, are filled on first use with no lock. Two threads calling them at the same moment can race and build the tables twice or see one half-filled. First use should be safe when calls run at the same time.

Each of these static methods checks whether its backing field, such as _Version1ContextActions, is null. If it is, the method assigns a new Dictionary to the field and then fills it. Because the field is assigned before the filling finishes, a second thread can find it non-null and read a partial table. Two threads can also both build it. The comment on version 1 already admits this race. Version 2 is described as a copy of version 1 plus the Leader context, so it probably reads version 1 while building.

I mark both methods with MethodImpl(MethodImplOptions.Synchronized). The offset-map getters in the other class get the same treatment, which keeps the approach consistent. The lock is taken per call, on the type. That costs a little on every read, but these are small lookup tables, and double-checked locking or Lazy<T> would mean restructuring more code. The version 1 comment needs rewording to match. A test should run many concurrent first calls and check that every caller gets the same fully populated dictionary.